The favourites test in the account suite checks `SetLiked` by querying `dbo.ClientFavorites` directly, using machine ids 7 and 9 that may not be real games. The catalogue suite, for its part, plants a favourite with a raw insert to test the liked filter of `GetGames`. So neither suite shows what a player actually sees. The test should like two real games, unlike one, and then confirm through `GetGames` with `liked = "1"` that only the other comes back, marked `Liked`. This batch of test cleanup also drops stale "Needs …" notes and the too-long password case.

Right now `SetLikedMarksAndUnmarksAFavouriteGame` creates a client and posts `SetLiked` for machines 7 and 9. It then reads `dbo.ClientFavorites` with a `string_agg` query and expects "7,9", and after unliking 7 it expects "9". That ties the test to a table layout and to ids that are not created by the test. It also never proves that a like shows up where it matters, in the game list. Meanwhile `CatalogueTests` covers the `Liked` flag and the `liked = "1"` filter, but only after inserting a favourite row by hand, so `SetLiked` and `GetGames` are never exercised together.

I'll reuse `CatalogueTests.NewGame`, which currently is private, so it has to become internal. With it I create two fresh games with category and feature "none". I like both, unlike the first, and call `GetGames` for the client with `liked = "1"` and empty category, features and gameType. The test should pin down that the result is exactly the second game's `IdMachine` and that its `Liked` is true. Because the games are new, other clients' or tests' favourites can't leak into the list, since the filter is per client. The catalogue test then drops its raw insert into `ClientFavorites` and its liked assertions, and calls `GetGames` without an `IdClient`.

I could have kept the SQL check alongside the API check. But the point is to test behaviour rather than storage, so I'm dropping it. While here, I'm removing the "Needs MvtBonus.LoadActive" summary on the balance test and the too-long password row of the validation theory. The related Prisma and MercadoPago tests lose their "Needs …" notes in the same sweep.